When a user has several roles and none of them is SFA, the hamburger menu falls back to SFA without picking an app for them. Such users should land in the mode of their first role, the same way a single non-SFA role picks its own mode.

In GetRoleBaseApp, when uRoles has more than one entry, uRole is set to the first role whose AppId equals AppType.SFA. If no such role exists, uRole stays null. According to the summary comment, this path returns SFA without setting App.SelectedApp. A user whose roles are all non-SFA therefore ends up in an app they have no role for. The cause is that the multi-role branch only looks for SFA and has no fallback.

The smallest fix is to keep preferring SFA and, when no SFA role is found, fall back to uRoles.FirstOrDefault(). The rest of the method then sees a non-null role and handles it the way the single-role branch already does. I am not reordering the roles or adding a priority scheme, because the rule is simply "SFA wins, otherwise the first role." The summary comment needs updating to match. Tests should check three cases: roles that mix SFA and non-SFA still give SFA, all-non-SFA roles give the first role's mode with App.SelectedApp set, and a single role behaves as before.